The service layer is moving from Entity Framework 6 to Entity Framework Core. Every part of the shared services class must build against the new data access library. Kitchen tickets should also show when an item on them is over-sold, so the kitchen can react before preparing it.

The services class is split across many partial files. Each one declares `Services : Service` and relies on `using ServiceStack` to resolve the base type. Moving to EF Core means importing `Microsoft.EntityFrameworkCore` into these files, so an unqualified `Service` is exposed to possible name clashes. I will spell out `ServiceStack.Service` in every partial declaration. Any partial that names a base class has to name the same type, and `Service` resolved through `using ServiceStack` is that same type, so fixing only the files that gained the new import would also build. Files that still carry `System.Data.Entity` switch their import over. The other files under this class still need a look, to confirm none keep the old import or the unqualified base.

In the ticket-line builder, one kitchen ticket line can print several order lines. The builder already has the set of over-sold order line IDs in `overSold`. I'll add a small helper local to the method. It sets `OverSold` on a line when any of its source lines' IDs is in that set, and it returns the line, so each construction site can wrap its result. That is cleaner than repeating the check at every site. A null `overSold`, or an empty list of sources, leaves the flag false. Tests should cover three cases: a single over-sold source, a line merged from mixed sources, and a null `overSold`.